The live code-update test only checks that the spreadsheets are downloaded through the stub web host and saved to disk. It never checks that the downloaded codes reach the database. Because of that, a regression in the step that applies downloaded sheets to the tables would go unnoticed. I want the live test to also confirm that a known Singapore place code from the served data ends up in the place-code table with the expected description. The test should start from a clean state, so a leftover row from an earlier run cannot make it pass.

Today the live test does several things. It deletes the five spreadsheets from the local directory and starts the WebHost stub under mono, with only standard output redirected. It sets WebRequest.DefaultWebProxy to point at the stub and drives frmCodeUpdates. After that it asserts only on files: AllProductCode.xls must match the source byte for byte, and SGPlaceCode.xls and CustomsProcedureCode.xls must exist. Nothing checks that the import into ttec_singapore_place_code actually happened, so the end-to-end path is only half covered.

I want to add a database assertion. The manual tests already use DBHelper and the ttec_singapore_place_code table, with keys of the form T900000n and QP00n. So I will call DBHelper.EnsureDatabase before the run and delete the row keyed Inhouse_Short_Code T9000001 and Place_Code QP001. That way it cannot be a leftover from the manual test or from an earlier live run. After the update I read Place_Description for that key and expect "Place ADD 1". This relies on the served SGPlaceCode sheet carrying that text for that key, which I still need to confirm against the stub's data. I trim the value because the column is probably fixed-width char. Using DBHelper means the test file needs an Imports for TradEConnectDC.

There is one more change to the host process. I will redirect standard error as well as standard output, so mono's stderr output stays out of the test runner's console.

The manual test for HSCode now sets HS_Code alongside Description_1, probably because that column cannot be left empty on insert. Separately, since several Forms classes now share the database and Mono's single WinForms loop, test parallelization is switched off for the assembly. The live test should pin down that one specific row is created with the expected description. It cleans up beforehand instead of afterwards, so a failed run leaves the row there to inspect.